Watching a reward video on the menu sometimes gives the wrong score. If the stored score changed after the shop read it, for example after spending gold on a location, the reward adds 500 to the old value and overwrites the spend. The reward should add 500 to the current stored score.

For rewardType 0, GBNHZshowReward adds 500 to TrainSelect.Instance.scoreadd, writes that to PlayerPrefs "Score" and shows it in the Score text. scoreadd is a cached copy of the score. If anything writes "Score" afterwards (LocationBuy probably does when spending), that cache is stale. The reward then saves the old value plus 500, which silently undoes the purchase. The fix is to base the reward on PlayerPrefs.GetInt("Score", 0) plus 500, then store that in scoreadd so the cache, the saved value and the label agree again. I will not try to keep scoreadd in sync everywhere the score is spent. That would mean finding every writer, and the reward path would still be fragile. I will also update the comment about where the 500 goes.

The test needs to change the stored score after the menu has cached it. RewardVideoAddsScoreAndFreesTheButton can set "Score" to 200 before tapping Start. Then it should expect 700 both in PlayerPrefs and in the Score text, and the button should be interactable again. A second reward through GetGoldFromVideo should probably stack on the stored value and give 1200, not restart from the stale cache.